In the directory form, the directory-type radio group on the comparison tab (rbgDirecType_C) offers 药品, 诊疗 and 材料. The categories users should see are 药品, 诊断 and 耗材. The wrong labels mislead anyone picking a category. Separately, the form's two right-click menus (cmsUpdateInsuDir and cmsMapping) are not tied to the form's component container, so they are not released when the form is disposed.

Right now rbgDirecType_C gets three items: "药品", "诊疗" and "材料". Only the second and third labels are wrong, and their order stays the same, so each index still means the same slot. I'll change those two strings to "诊断" and "耗材". The risk is any handler that reads the selected item's text rather than its index, because it would stop matching "诊疗" or "材料". I still need to search the code-behind and helpers for those literals and update them too.

cmsUpdateInsuDir and cmsMapping are created with the parameterless UIContextMenuStrip constructor. That leaves them outside this.components, so the designer's Dispose never reaches them. Passing this.components puts them in the container and matches what the designer produces elsewhere; another form gets the same fix. This only works if this.components is actually assigned a new System.ComponentModel.Container near the top of InitializeComponent, and I still need to check that for this file. If it stays null, passing it to the UIContextMenuStrip constructor throws, so InitializeComponent fails instead of leaving the menus undisposed.

A test should open the form, read rbgDirecType_C's items, and assert exactly 药品, 诊断 and 耗材 in that order. It should also select each index and confirm the query uses the matching directory category.